In the turn-by-turn screenshot viewer, the position slider and the displayed file drift apart. Jumping to the first or last file leaves the slider where it was. Stop shows the file at an older index instead of the one the slider points to. The Paint button can open a different file from the one on screen. Paint also fails or opens the wrong thing when the folder path contains spaces. The slider position should be the single source of truth, so that Stop and Paint always act on the file the user sees.

Right now the first-file and last-file handlers call msub_vewFile with m_strArray(0) or the last element, but they never move hsbPlaceSelector. The stop handler shows m_strArray(m_intActive). The Paint handler builds its argument from m_strArray(m_intActive) in both modes. So there are two notions of "current file", the scrollbar value and m_intActive, and the turn-mode buttons do not keep them in sync. I need to check what updates m_intActive elsewhere. Probably the timer and the timely mode do, but in turn mode the scrollbar is what the user drives.

I'll treat hsbPlaceSelector.Value as authoritative in turn mode. First sets it to 0, last sets it to Maximum, and stop shows m_strArray at the slider value. In the Paint handler's Case 1, I copy the slider value into m_intActive before launching, so the existing launch expression keeps working. Case 0 (timely) stays on m_intActive. I don't want to remove m_intActive everywhere, because other paths probably depend on it. Setting Value may fire a scroll or ValueChanged handler that displays the file itself. That still needs a look, because it could mean a double display, which is harmless but wasteful.

The last-file button assumes Maximum equals m_strArray.Length - 1. If the scrollbar is configured with LargeChange above 1, the reachable value differs, so I should confirm how Maximum is set. For Paint, I'll wrap the full path in double quotes so that mspaint gets a single argument even when the path has spaces. A test should check that the slider lands at both ends after first and last, that stop shows the slider's file, and that Paint opens a file in a folder with spaces.